The "PRD generated" status text in the projects view is built in two places: once after an interview and once after an autonomous run. Each place repeats the same formatting and the same findings tally. The two copies can drift apart. Both messages should keep reading exactly as they do now, but they should come from one definition so the wording and the counts always match.

Today the interview path in ProjectsViewModel calls _workflow.GeneratePrd. It sums Findings.Count over result.AgentResults and formats Loc.T("Interview_PrdGenerated") with WrittenArtifacts.Count, Completeness.Score and that sum. The autonomous path does the same formatting inline on result.Prd and prefixes it with "Autonomous run drafted {n} answer(s); ". The two copies differ only in where the result object comes from, so any tweak to the localized arguments, such as the order or an extra count, has to be made twice.

I'll add a private static helper that takes the PRD generation result and returns the formatted string. Both call sites then use it, and the autonomous one interpolates it after its prefix. It doesn't need instance state, so it can be static. Sharing a wider status-building method isn't worth it, because the autonomous prefix is specific to that path. I need to check that the result type of GeneratePrd and the type of result.Prd are the same type, which I take to be PrdGenerationResult. Behaviour should not change. A test should pin both status strings: the same artifact count, score and summed findings in both paths, including when there are zero agent results, and the autonomous prefix kept in place.